Several configuration pages refer to shared values that do not exist in the configuration settings class, so the project does not build. These are the setup page's display-format list, the modem page's second status-icon tooltip, the counter range combo multipliers, the modem init-string format hint, the documentation named in the device settings variant tooltip, and the row visibility of the calorific page's eight unit rows. Every page should build and work. Where no data defines a value, it should use a harmless default, and no row should be hidden.

The settings class already collects lookups that the windows share, such as FactoryOptions, an empty dictionary of factory choices. The pages now also ask it for display formats, a status-icon tooltip, range multipliers, an init-string hint, a documentation identifier and per-row visibility for the calorific page. None of these exist yet, so the references fail. I'll add them beside FactoryOptions rather than scatter constants through each page. That keeps the pattern the class already uses, and each value stays in one place.

For most of these, nothing in the project defines real content. The display formats become an empty array and the tooltip an empty string. The range multiplier rule is clear: tag t means 10^(t-3). I'll write the seven values from 0.001 to 1000, which covers tags 0 to 6. Any tag outside that range would index out of bounds, so the combo handlers probably need a check. An empty format list also means callers must not assume a first element. The init hint follows the form ParseInitString accepts. The documentation reference becomes a one-member enum.

I know of no rule that hides calorific unit rows for a counter mode, conversion standard or access level. So kbi takes those arguments but returns all eight rows Visible. Hiding a row wrongly would keep the user from a setting, while showing an extra row costs little. This matches the restriction checks on the main window, which return false. Tests should pin down that kbg[t] equals 10^(t-3) for t from 0 to 6, that kbi returns Visible in all eight fields for any input, and that the format list and tooltip are empty.